When no region in the current world is unlocked on the current difficulty (for example on Hard before anything is mastered), asking whether a region is the furthest unlocked one throws. That question should just answer no. Then world-map code can ask it safely before the player has progressed.

Right now FurthestUnlockedRegion calls Last with a predicate that skips LOCKED regions. Last throws when no region matches, and also when the world has no regions at all. IsCurrentFurthestUnlockedRegion then reads RegionId straight from the result. So on Hard with nothing mastered, where every region is probably still locked, the call blows up. I could catch the exception in the repository, but using exceptions for a normal state is wrong. Instead I'll switch to LastOrDefault so the domain method returns null in that case. I'll update its doc comment to say so. The repository will then null-check the result and return false.

Other callers of FurthestUnlockedRegion may rely on a non-null result and still need a look. The test should pin down the case directly: world 1 on HardDifficulty, a signed-in gamer, and the answer for region 11 is false rather than an exception.